The in-game spectator leaderboard refresh in SpectatorCameraUI is hard to read. Its loop counter has a generic name even though it is really each row's displayed rank. The time conversion also multiplies by a bare 10000000L, so a reader has to work out that this means ticks per second. Please make this code self-explanatory without changing behaviour. The first nine players still fill the rows with rank, filtered name and online time. Leftover rows still clear to just their rank number.

Today the method returns early if leaderboard_ingame_positions is null or has fewer than 9 entries. Otherwise it walks ZeepkistNetwork.PlayerList with a counter named num that starts at 1. For each player while num is at most 9, it writes "num. " plus the filtered username into row num - 1. It writes the online time by building a TimeSpan from remotePLayerOnlineTime.hundrets multiplied by 10000000L, then increments num. Players past the ninth are skipped. A trailing while loop clears the remaining rows to "num." with an empty time. The logic is fine. The problem is readability: num is really the 1-based rank shown to the player, and 10000000L is an unexplained magic number.

I'll rename num to rank everywhere it appears, including the index expressions and the clearing loop. I'll replace 10000000L with TimeSpan.TicksPerSecond. That framework constant is also a long with the same value, so the multiplication keeps the same type and result. The existing comment already says the multiplier gives one second per unit, and the constant now states that directly. I won't rename hundrets or the RemotePLayerOnlineTime type. Those names belong to other code, and whether hundrets truly holds seconds is unclear and needs a separate look. I also won't restructure the foreach into a capped loop, since that goes beyond a readability pass.

Output must be identical, so a test should check that. With fewer than nine players, the leftover rows should show only their rank and an empty time. With more than nine players, exactly nine rows should be filled. For a known hundrets value such as 12, the time text should match what a 12-second TimeSpan gives.